The team-editing form in the RondeSuisse.Saisie namespace no longer refers cleanly to the tournament's player class. Inside that namespace the bare name Joueur probably resolves to, or is ambiguous with, something other than RondeSuisse.Joueur. The form must keep working with the real tournament players when it fills the player combo, swaps a partner in a definitive pair, lists potential partners and shows the mixed or doubles pairs. Every player reference there should mean RondeSuisse.Joueur without ambiguity, so the project builds and pairing behaves as before.

Today this form names the player type as plain Joueur in several places. The partner-swap handler casts cmbJoueurs.SelectedItem and lbPartenairesDispos.SelectedItem to it. The code that fills cmbJoueurs takes the result of Recherche_Joueur(eq.Id_Joueur1). cmbJoueurs_SelectedIndexChanged casts the chosen player. The pair-listing loop looks up both team members for each Equipe. All of these mean the player objects from Globale.TournoisEnCours. C# looks up a simple name in the enclosing namespace, RondeSuisse.Saisie, before it looks in RondeSuisse. If a Joueur now exists under Saisie, which I suspect but still need to confirm, these references bind to the wrong thing. The custom controls such as ListBox_alvoto and RadioButton_alvoto are being moved from RondeSuisse.Saisie to RondeSuisse in the designer code, so the namespace layout is clearly in flux.

I could add a using alias at the top of the file, or rename whatever clashes. Renaming reaches beyond this form, and an alias hides which type is meant. Writing RondeSuisse.Joueur in full is mechanical and explicit, and it matches what I'm doing in the other Saisie forms: the pairing form and the player entry sheet. Equipe stays unqualified because nothing suggests it clashes.

The casts must match what the lists actually hold. Recherche_Joueur returns the tournament player, so cmbJoueurs and lbPartenairesDispos contain RondeSuisse.Joueur instances. If any cast pointed at another type, it would fail at runtime rather than at compile time. The logic itself doesn't change, including the rule that the player dropped is whichever team member isn't jRest.

To test, I'd first check that the project builds. Then I'd select a definitive pair, pick a player and a new partner, and check that the swap happens. I'd also confirm that the combo lists both team members and that mixed and doubles pairs display correctly.